The Excel-to-DataTable import code names its row variables hssfRow and hssfRow1. These names suggest the old HSSF (.xls) format, even though the code works through the generic IRow interface. They also fail to show which variable is the header row and which is the current data row. Please give them names that describe their role, so the loop is easier to read and maintain. Import behaviour must not change.

The import reads the sheet at sheetIndex. It takes the row at sheet.FirstRowNum as the header and uses that row's LastCellNum as cellCount. From each non-null header cell it builds lower-case column names. It then loops from FirstRowNum + 1 through LastRowNum. It skips missing rows and rows whose FirstCellNum is negative. For each remaining row it copies the ToString of every non-null cell, from FirstCellNum up to but not including cellCount, into the matching DataRow column. The logic is fine. The trouble is the names. hssfRow ties the variable to HSSF, while the workbook may just as well be an XSSF file. hssfRow1 says nothing about being a data row, and it reads like a typo of the first variable.

I'm going with headerRow and row. headerRow matches the existing comment about the first row being the header. row is enough inside a loop indexed by i. I'm only renaming locals, not pulling the header or row handling out into helper methods. That keeps the change purely cosmetic and easy to review.

Both variables are locals inside this method, so no other code can depend on them. Every use in the method still has to be updated: the LastCellNum read, the GetCell calls in both loops, the null and FirstCellNum guard, and the loop start. No tests should need changing. Existing import tests, if there are any, should still pass unchanged. They should cover empty rows being skipped and cells beyond the header's LastCellNum being ignored.